When the same scale connection reads several ingredient names in a row, a later name can come back with text from an earlier reply attached. For example, after reading "Water and pepper", the next read of "Oil" does not come back as just "Oil". Each read should give only the text of its own reply, for both Ethernet client and serial port connections.

Right now the name is decoded with GetStringOfBuffer from the whole m_arrRecvBuffer, for both the Ethernet client and the serial port connection. The existing comment even says that any unused part of the buffer after RecvDataSize gets decoded too. The buffer is probably reused across reads and not cleared. So after a longer reply like "Water and pepper", a shorter one like "Oil" only overwrites the front of the buffer, and the leftover bytes from the earlier reply end up in data.strName. The fix is to copy only the first RecvDataSize bytes into btTempData with Buffer.BlockCopy, then decode that copy. I could instead clear the buffer before each read, but that relies on the reset happening in the connection classes. Bounding by RecvDataSize keeps the decode tied to what was actually received. I handle both connection kinds the same way.

One thing still needs a look. I am assuming RecvDataSize at this point covers only the name payload, so no header bytes slip into the name. The test should use one client and read a long name and then "Oil", resetting RecvDataSize and RecvCountInOneData between the reads. It should assert the name is exactly "Oil" and the result is CL5k2_RESULT_COMPLETE_DATA.